Layer names, label formats, row and text sizing, cell alignment, the grid style and similar settings are written as literals inside the construction-table and UTM-grid model code. The same values are repeated in other places, for example the "C-ANOT-CC-VERT" layer name appears in both the tagging command and the text-drawing transaction. Changing a layer name or a label format today means hunting down every copy, and the copies can drift apart. These settings should each be defined in one shared place, and the drawing behaviour should stay exactly as it is now.

Right now the construction table's constructor builds its layer from the literal "C-ANOT-CC-VERT"-style name "C-ANOT-CUADRO-CONST". SetRowHeight multiplies the text size by a bare 3. AddData hardcodes CellAlignment.MiddleCenter. The UTM grid sets Style to GridStyleUTM.Lines and uses the layer name "C-Reticula-UTM". The axis label formats "Y= {0:N2}", "X= {0:N2}", "N= {0:N2}" and "E= {0:N2}" are written inline, and label height is Size times 1d/20d. Colours already come from App_Constants, so only half of each setting is centralised.

The fix is to move these values into App_Constants next to the colours that are already there. Each call site then reads a named constant: LAYER_CC_NAME, ROW_HEIGHT, CELL_ALIGNMENT, GRID_STYLE, LAYER_GRID_NAME, the four axis formats, and TEXT_HEIGHT. I considered a settings file or resources instead. The code already goes to App_Constants for layer colours, though, and the axis formats are not per-culture text anyway: the N2 number formatting comes from the current culture, not from the prefix. So a plain constants class fits. TEXT_HEIGHT has to hold the ratio 1/20, not a height, because the call site still multiplies it by Size. ROW_HEIGHT is also a multiplier on Tab_Style.TextSize, and its value must stay 3.

Other places need the same treatment so the duplicated names stop drifting. The vertex-label layer literal sits both in the Tag command and in the DrawPolylineVertices helper, and both should point at one LAYER_CC_LABEL_NAME. While I am in that helper I will fix the CreatDBText misspelling. The command names, the default grid spacing of 20, the area format string and the region used by CC_Langle are further literals worth pulling into App_Constants or a command-constants class. I will also clean up small names nearby, such as renaming isEqEst to isNotEqEst so it matches what it means, and giving the PV-index temporary a clearer name.

Tests should pin down that behaviour does not change. A grid built with size 100 should still produce labels 5 units tall. The labels should read "X=", "Y=" or "N=", "E=" depending on UseXY. Table rows should still be 3 times the text height. The entities should land on the same layer names as before. Tagging should still create the vertex-label layer before any text is placed on it.